Pin editing in the red model has three problems. The per-type `WithGreen` plumbing is being moved so that every red node type (Pin, Slot, Link, Canvas, NugetDependency and others) shares one helper, and Pin's setters must keep compiling and keep returning a `Pin`. `Pin.WithValue` should write the pin's default value on the green pin, which the green `With` now takes under that name. Turning a pin into a control point should use the batch-update flag the caller passes, not the one the pin was created with. Otherwise the conversion can end up in the wrong batch mode.

Today every `With…` setter on Pin is an expression of the form `WithGreen(Green.WithSomething(value))`. That covers name, exposition, comment, summary, remarks, the pin-group settings, node-or-region choice, border control point settings, type annotation, bounds, visibility and hidden. Each builds a new green pin and hands it to an unqualified `WithGreen`, which returns the new red Pin. The same pattern appears in Slot, Link, Canvas and NugetDependency. `WithGreen` is being reshaped so that it no longer resolves as a plain instance member on each red type. It probably becomes one shared generic helper that hands back the concrete red type. C# does not find an extension method through an unqualified call inside the class, so each call site has to be written as `this.WithGreen(...)`.

I am keeping every call site as it is and only qualifying it with `this`. The other route would be to keep a typed `WithGreen` override on Pin that forwards to the shared helper. That keeps the old spelling, but it brings back the per-type duplication the move is meant to remove. It also risks the override quietly shadowing the shared version. Adding `this.` is mechanical and changes no behaviour in these setters. `WithTypeAnnotation` keeps its early return of the same instance when the annotation is equal. `WithBounds` keeps its split between explicit and implicit bounds for pins in a patch with no proxy.

`WithValue` is a real fix, not just a rename. It currently calls `Green.With(value: value)`. The compile-time value a user sets on a pin is the pin's default, and the green `With` takes it as `defaultValue`. So I pass the value under that name. I need to check the green pin's `With` signature to be sure that `defaultValue` is the parameter that feeds `Green.Value`, because the red `Value` property simply reads `Green.Value`. If they were different fields, `WithValue` followed by reading `Value` would not round-trip.

In the control point conversion, `CreateRed` currently receives `InBatchUpdate`, the flag the pin itself was created with. The call should use `inBatchUpdate`, which is probably the method's own parameter. A caller doing a batch of edits then gets a control point in the same mode it is working in, even when the pin came from outside that batch. I should confirm that the enclosing method really has such a parameter. If it did not, the lowercase name would not bind to the constructor's parameter and would fail to compile. The bounds fallback to `Proxies[0].Bounds` and the alignment choice stay as they are: right for inputs, left for outputs.

The other red types need the same `this.` qualification, since any unqualified `WithGreen` left behind will fail to build. There is an odd case in `WithBounds`. The non-patch branch already calls `Parent.WithGreen(parent)` and casts the result back with `GetChild(Identity)`. That call is already qualified, so it should keep working, but I should check that the shared helper's return type still allows the `(Pin)` cast. A consumer file also switches its `CompileTimeValue` alias from the mutable model to `VL.Model`, and that should line up with the type these setters take.

For tests, I want four checks. Setting a value through `WithValue` must then read back through `Value`. Each setter must return a `Pin` with the new property and the same identity. `WithTypeAnnotation` with an equal annotation must return the very same instance. Converting a pin to a control point inside a batch update must produce a control point whose batch flag matches the argument passed, not the pin's own flag.